The test for capturing pages under a form name builds the page twice, once for each capture, with MakePage(63). The second capture should use the very same page as the first, so the skip-taken-name check compares like with like and doesn't depend on two separately made pages.

Right now WithFormNamesPagesAndSkipsTakenName calls MakePage(63) inline in both Capture calls. The first call writes form_01_A.jpg, and the test checks its size is 800 by 1008. Then it creates an empty form.jpg and captures again with a freshly made page. The second capture exists only to show that the taken name is skipped and the output goes to form(복사본).jpg at the same size. Making a new page there brings in a second variable. MakePage probably writes a new source file each time, so the test would also quietly depend on both calls producing identical input, and it adds needless work.

I'll call MakePage(63) once, store the result in a local lsPage, and pass it to both Capture calls. I'm keeping MakePage as is rather than caching inside it, since other tests may want fresh pages. The assertions stay the same: form.jpg keeps length 0, and the copy has the same 800 by 1008 size as the first output. No other file needs changes.